In the configurator, editing a check's identity fields can change the wrong check. Suppose I add two checks, select the first, rename it and toggle Enabled. Under Mono, the edit can also land on a check that was shown earlier, because the old binding keeps writing to it. Name edits in the Conditions window have the same problem. An edit must reach only the check or condition currently shown. Otherwise saved standards files silently carry wrong names and flags. The fix needs tests that run both windows and prove that the other entries are left untouched.

Today, whenever a check is shown, the configurator window clears the DataBindings on tbName, cbCategory, cbEnabled, cbReportOnly, cbAllowCorrection and tbNotes. It then adds new bindings that point straight at the check object chk. ConditionsWindow does the same when the selected row changes: it clears tbName and tbNotes and binds them to SelectedRow.DataBoundItem. On .NET, clearing the bindings detaches them. Under Mono, a cleared binding apparently keeps writing to the object it was bound to. So after two checks have been shown, typing into tbName can push the text into both the current check and the earlier one.

Clearing harder or skipping re-binding would not fix this, because the stale binding lives inside Mono's binding machinery. The cleaner approach is to never bind the controls to a check directly. I'll keep one BindingSource per window, a field in each window, and bind every identity control to it. When a check is shown, only its DataSource changes. If a stale binding lingers, it still writes through that source, and the source now points at the shown item, so every write reaches the right object. The clear-then-add pattern stays, since a control can still hold only one binding per property. The cbCategory combo keeps its own dictionary-backed BindingSource for its items, and only its Text binding moves to the new source. cbReportOnly.Enabled is still set directly from chk.Correctable, not bound, so it is unaffected. The Enabled and Checked bindings on cbAllowCorrection both move to the shared source.

Edge cases: swapping the DataSource while a control still has focus could push pending text to the new item. The tests move ActiveControl off the edited control before asserting, which forces validation and commit. The Conditions window's path when no row is selected is untouched for now. It probably deserves a look to confirm that nothing stays bound to the old source there.

For tests, I'll add two Facts. In the first, I open the configurator, add UnPlacedRooms and then ModelName through the Add menu, and select row 0. Then I edit tbName and toggle cbEnabled with focus moves in between, and move focus back to the grid. The assertions: AllChecks[0] gets the new name and an Enabled that is the opposite of AllChecks[1]'s, and AllChecks[1] keeps its resource name. This relies on both checks starting with the same Enabled value, which is probably the default for new checks and is worth confirming. In the second, I empty AllChecks, open the Conditions window through the edit menu item, add ModelName and ModelType, and rename the first. The assertion is that AllConditions holds exactly the new name followed by ModelType's resource name.

To reuse the Add-menu helper for the Conditions window, addMenuEntry should take a Form rather than ConfiguratorWindow. The field lookup is reflective, so this probably works as long as both windows name the item addToolStripMenuItem. Both tests reset IsDirty before Close so that no save prompt blocks teardown.